The cloud print screen can get stuck or crash in two situations. When no printer is returned, setting up the printer drop-downs throws, and the screen fails to load. When a print batch (pick list, express label or delivery note) fails partway through its background work, the modal wait dialog never closes, so the user is left with a frozen screen and the remaining batches never run. The screen should load with no printer selected when none is available. A failed batch should always close its wait dialog so the work can go on or end cleanly.

In printer setup, each of the three combo boxes gets SelectedIndex set to 0 even when no printer came back. The comment already says that SelectedItem is then null, so the ToString calls that fill selectPrintShip, selectPrintExp and selectPrintSaleOut throw. Those fields are read from the boxes again at print time, so leaving them null here is fine. A null-conditional call gives that without adding another branch. Setting the index on an empty box may deserve a separate look, but I am leaving it alone.

The print loops all work the same way. A task does the batch, adds messages to _msgList, and calls CloseWaitDailog(true) as its last step. The UI thread then calls ShowWaitDialog and blocks modally until that close arrives. If anything in the task body throws, the close is never reached and the dialog waits forever. I could wrap each body in try/finally, but these bodies are long and I would rather not re-indent them. So I will chain a continuation that runs only when the task is faulted and closes the dialog. In the delivery-note loop that also clears ids and partParam on success, the faulted path has to clear them too, or the next batch starts with stale ids. Each of the four task sites needs this, not just one.

CloseWaitDailog also has a race. It checks mWaitDailog for null on the calling thread, which is the background thread. If the task finishes before ShowWaitDialog has assigned the dialog, the check sees null and the close is silently dropped, so the dialog that opens next never closes. I will marshal through RunMethod whenever InvokeRequired, even if the field looks null, and check for null again inside the marshalled call. Because of that inner check, a second close, for example from a continuation after the body already closed, is harmless. Whether the marshalled call really runs after the dialog has been assigned depends on how RunMethod invokes and when ShowWaitDialog sets mWaitDailog. That still needs a look, but it is probably serialized by the UI message loop.

Tests should cover several cases. Loading with no printers should not throw and should leave the three fields null. A batch whose task throws should still close the dialog and let the loop go on to the next batch. For the delivery notes, ids and partParam should be empty after a failure. A task that finishes almost at once should still close its dialog.